The QR scanner page sends its access-card redemption, recycling completion, environmental activity completion and QR verification requests to a fixed production address written into each call. A partner service does the same with its own fixed address. This means the app cannot be pointed at a different backend, such as a local or test server, without editing code. All these calls should follow one configurable API base address.

Right now QRScannerPage builds four full request URLs inline, one for each of AccessCards/redeem, Tasks/complete-recycling, EnvironmentalActivities/complete and Qr/verify, and each repeats the same hard-coded host plus "/api". PartnersService keeps its own `_baseUrl` pointing at a different hard-coded host. Because of this, nothing in these paths respects a shared setting. A test harness that stands up its own backend can't route the scanner's requests there. The new scanner tests drive recycling codes, access cards and child-login QR through the page, so this matters for them.

I'll use `ApiConfig.ApiUrl` as the single base. I'll interpolate it in front of each relative path and keep the paths exactly as they are. I'm assuming `ApiUrl` already contains the "/api" segment and has no trailing slash, so a leading "/" on each path is correct. I should check its definition to confirm. In PartnersService, `_baseUrl` becomes `ApiConfig.ApiUrl`, and the rest of that service keeps appending paths the way it does now. Tests should check that scanning a valid recycling code credits points exactly once against the configured backend, and that an access card logs its child in through the same base address.